In the response handling for the risk block list, the local variable that holds the deserialized BlockCriteria is called "rskblendity". The name does not describe what it holds, so the code is harder to read and maintain. It should get a name that says it is a block criteria object. Behaviour must not change.

When IsResponse() is true, this branch deserializes PayLoad into an OmsProtos.BlockCriteria through UFT_Convertor.ProtoDeSerializer. If the result is not null, it passes the object to NorenStore.Notifier.OnGetRiskBlockList together with false, EchoBack and PayLoad. The only problem is the local name "rskblendity". It is unclear and looks like it was carried over from some unrelated risk entity, so anyone reading it has to check the type to know what it is. I'll rename it to blockCriteria so it matches the type and what the notifier receives.

This is a pure rename inside one block. The deserialization call, the null check and the notifier arguments stay exactly the same, and base.OnMsgNotify() still runs afterwards. The variable is local to the else-if branch, so nothing outside it refers to it and no other file needs to change. Other handlers in the file may have similarly unclear names; those are worth checking separately. No new test is needed beyond confirming it compiles and the existing response path behaves the same.